When an OPC UA driver's description marks a branch as repeatable, the channel's specific page should build one configuration node per occurrence, and each occurrence should get its own nested branches filled with their default values. Nothing currently checks this. A regression would slip through unnoticed: sub-branches could land only under the first occurrence, or be shared between occurrences, and the saved driver configuration would be incomplete. I want a test that opens an OPC UA channel with such a driver, the way the studio does, and confirms that every occurrence carries its own sub-branch with its defaults.

The existing tests in this class open property pages, such as the OPC UA channel's common page, against project nodes and check control values like "txtSeparator". None of them cover the specific page. That page builds the driver configuration from the device description. The case I care about is a branch with MaxOccurs greater than one that contains a nested branch. Each occurrence should end up with its own nested subtree. Without a test, a change that builds the nested branch only once, or only under the first occurrence, would go unnoticed.

For the specific page to find a description at all, the studio's settings have to name the driver's description assembly. The key is Devices, then OPCUAChannel, then the device name, then DevelopmentFile. I'll write a small Settings.xml into a fresh temp directory and point DevelopmentFile at the test assembly's own location. Then I construct Settings on that file, which probably replaces the global settings the pages read. The description type itself lives in the test assembly and implements IDeviceInformation. Its Description returns a minimal CfgDescription with a Specific branch, which holds a Connection branch with MaxOccurs='2', which holds a Timing branch with a Timeout parameter whose DefaultCfgValue is 500. The other interface members just return empty or neutral values. I prefer this to mocking whatever resolves descriptions, because it goes through the same path the studio uses: settings, then assembly, then IDeviceInformation.

Next I need a real channel node. I add a ChannelOPCUA node "UA1" to the project and give its table the columns the pages expect: an empty Configuration XmlDocument, Name, OpcServerName set to the device name, Type OPCUAChannel, Enabled, IsDefaultChannel and HierarchBrowseSeparator. Then I fetch its data page and wrap the first parameter row in an OPCUAChannelNode. The common page has to get the node as DataSource before the specific page does, because it sets up the driver configuration that the specific page fills. That mirrors the order in which the dialog shows the pages. Both pages are disposed right after, since the test only cares about the resulting configuration.

The assertion reads channel.OpcConfiguration. The XPath Configuration/Specific/Connection must match exactly two nodes, one per allowed occurrence. For each of them, Timing/@Timeout must be "500". Checking every occurrence, and not just the first, is the whole point. It catches both a missing subtree and a subtree that was moved from the first occurrence to the second. I expect the Timeout parameter to be stored as an attribute on Timing, so the XPath targets @Timeout. If that guess is wrong, the test will show it quickly, and I'll adjust the path to whatever the page actually writes.

Settings is global state, so cleanup matters. In a finally block I re-create Settings from a path inside the temp directory that doesn't exist, so later tests don't keep resolving "UA Driver" to this assembly. Then I delete the directory recursively. The temp directory name carries a GUID, so parallel or repeated runs don't collide.

The new code needs a few more usings: System.IO, System.Xml.Linq, the DeviceDescriptions and Services namespaces, and an alias for the specific page beside the existing common-page alias. No production code needs to change for the test itself. If the test fails, that failure is the behaviour that needs fixing.